The "++" command-splitting loop keeps its running offset in a variable called `temp`, which says nothing about its role. A reader has to trace the loop to see what it holds. Please give it a descriptive name without changing how commands are split or queued.

The loop walks `indexARR`, the positions of the "++" separators, and enqueues each command segment into `commandQUEUE`. For every segment except the last, the code takes the substring between `indexARR[i]` and `indexARR[i + 1]` and stores `indexARR[i + 1]` in `temp`. For the last segment it takes everything from `temp` to the end of `command`. So `temp` always holds the start offset of the segment that comes next, and by the final iteration that is where the final command begins. The name `temp` suggests a throwaway value, but this one is carried across iterations and drives the final substring.

I'm renaming it to `lastStart` in all three places: the declaration with its initial 0, the assignment, and the final `Substring` call. I'm not restructuring the loop or changing the substring arithmetic, so the splitting behaviour stays exactly as it is now. Because this is only a local rename, nothing outside the method needs to change. Any existing tests that split multi-command input should pass unchanged.